Pages sometimes show the wrong content after turning pages or opening a piece. A view can be reused while still showing the page that is wanted, or be sized from the wrong page's dimensions. Each view should draw the requested page, with that page's own size.

Views 0 and 1 take turns. The code picks which view to draw into by comparing getPageNumber() against display_page_old.getDisplayedPage(). The displayed page probably lags behind the page a view has been assigned, for example while it is still loading. If so, the comparison can miss and the view that already holds the target page gets overwritten or swapped the wrong way. Comparing against getVirtualPage() instead uses the page the view stands for. I should check that getVirtualPage is set before the first draw, so the first page still picks the right view.

Further down, calculatePageSize gets a separate page variable, while the crop values come from po. If the two refer to different pages, the size and the crop disagree. Passing po.page keeps the size and crop together.

The display tests should pin this down. They should open pieces in each mode, turn pages, and check that the shown page numbers and their ink match, with no stale or mis-sized page.